The worker-thread code of the product browser is hard to read because its local variables have throwaway names such as str, str_arr, js, native_changed, native_removed, sp, iErrorRet, str1 and man_psi. The same habit shows up in the tree-node, browse-control and picture-list code (b, np, new_node, origTree, dGeo, s). Anyone changing the index-update spinner, the search error handling or the node merging first has to work out what each name means. Locals should say what they hold, so the code is easier to maintain. Nothing the user sees, and no message text, should change.

The content-index update step in the worker thread builds a status string, asks QpdSrv.checkContentIndexUpdate for the changed and removed files, and then deletes or updates the index for each entry. Every fifth entry it steps a spinner through "/", "--", "\\", "|". The code works. The names are the problem. str is the status prefix, str_arr holds the spinner frames, and js is the current frame index. native_changed and native_removed are just the file lists filled in through ref. A reader has to trace each of these back to its first use to understand the spinner logic, even though the comments already explain it.

I want to give the locals names that match what they hold: statusText, spinnerFrames, frame, changedFiles and removedFiles. The loop counters ir and ic and the shared counter i keep their names. They are short-lived indices, and the comment already says why i runs across both loops. The sort comparer sp appears in two methods, and I rename it to comparer in both. In the search result handler, native_error and iErrorRet become errorText and errorCode, and str1 becomes message in both of its places. I leave str2 alone for now. It is used once, right after it is built, and renaming it adds little. The manufacturer fetch gets manufacturers in place of man_psi.

I am deliberately not restructuring anything, even though the code suggests it. The spinner-advance block is duplicated in both loops and could become a helper. The frame wrap could be a modulo. Those are behaviour-adjacent edits, though, and I want this to be a pure rename that can be reviewed by eye. Logic changes can come later as their own step, with these clearer names already in place.

The same cleanup applies to the sibling files in the same folder. In the tree node, the split id becomes idParts and the recursive find result becomes found. In the browse control, new_node becomes newNode and origTree becomes existingNode, because it is the node already in the tree that absorbs the new one through combineNode. The find helper there gets found as well. In createPreviousBrowseNode, ownerPsItem is misleading: it is the sibling's product item, and the owner is a separate variable. I rename it to siblingPsItem. In the picture list, dGeo becomes geo, and the cache lookup's s becomes path, since it is checked with File.Exists.

The edge cases here are about name collisions, not runtime behaviour. C# rejects a local that shadows another local in an enclosing scope. The two message declarations sit in separate else blocks, so they should compile, but I need to confirm that. I also need to check that none of the new names (message, comparer, frame, path, found, geo) clash with a field or property on the enclosing classes. If one did, the code would silently change which member it refers to. Six of the renamed variables are passed by ref, to checkContentIndexUpdate, getLastError, getManufacturerNodes, getOwnerAndSiblingNodesOf and getProductGeometry. A rename does not affect ref semantics, but I will rebuild to be sure every use site was caught.

A test should confirm that behaviour is unchanged. The index update should send the status text followed by "|" once, then the spinner frames on entries 0, 5, 10 across both loops, removed entries first. Search errors should still report Resources.Search_Error with the numeric code. The too-many-results messages should keep their exact "(>" and "(count/max)" formats. Node merging, node replacement and the picture cache lookup should behave as before.